On returned sale lines, the return type chosen in the grid's lookup doesn't land where the rest of the line's data lives. The numeric return type and the text ReturnType can end up disagreeing, so a saved or reloaded return loses or mismatches its return type. The selection made in the grid should be stored in ReturnType and read back from it consistently.

Right now ReturnTypeInt64 is backed by its own entity column, ReturnTypeInt64EntityColumn, read and written through GetColumnValue/SetColumnValue. ReturnType is a separate string column. The grid's lookup binds to the numeric property, so whatever the user picks is written to a column that is probably not the one being persisted or read elsewhere. ReturnType, which holds the return type on the line, never sees the choice. I want one source of truth, so I'll turn ReturnTypeInt64 into a view over ReturnType. The getter parses ReturnType with long.TryParse and gives null when it isn't a number. The setter writes the id as text, or an empty string for null. This keeps the lookup bound to a long? without touching the grid.

Edge cases: an empty, null or non-numeric ReturnType reads back as null rather than throwing. Clearing the lookup writes "" rather than null, which matches how an unset string column probably looks. ReturnTypeInt64EntityColumn and any mapping that still references it need a look; other files may need updating so nothing tries to load it. A test should set ReturnTypeInt64 and check ReturnType holds the id as text. It should also set ReturnType to a number and to junk, checking the parsed value and null.